Contact notes currently store only the note text, its id and the contact it belongs to. Nobody reading a note can tell who wrote it or when, which makes the note history of a contact hard to follow and hard to trust. Each contact note should also record its author and the date and time it was written. These should be readable and settable on a note row, each with a way to test for and set an empty value, and should be supplied when a note row is created. Existing notes without an author or time should still load.

Today the ContactNote table defines three columns in the order Note, id, contactRefId, with id as the primary key. The typed row exposes a property plus Is…Null and Set…Null helpers for each column, and the row links to its parent contact through the FK_Contact_ContactNote relation. AddContactNoteRow takes Note, id and contactRefId in that order and fills the row by assigning ItemArray, which is positional. A note therefore has no author or time, because the schema has no place for them.

I am adding a Who column as a string with an empty-string default, and a When column as System.DateTime with a null default, so a note that never had a time stays empty rather than getting an invented one. Each gets a column accessor on the table and a typed property with IsWhoNull/SetWhoNull and IsWhenNull/SetWhenNull on the row, in the same pattern as the existing columns.

The code suggests an easier option: append the two columns after contactRefId and leave the three-argument AddContactNoteRow alone. Instead I am reordering the columns to id, contactRefId, Who, When, Note, so the key and the contact reference come first and the free text comes last. AddContactNoteRow then takes id, contactRefId, Who, When, Note, and its ItemArray follows that same order. Because ItemArray is positional, the parameter order and the column order must match exactly, or values land in the wrong columns. The signature goes from three strings to five parameters, so old callers will not compile. That is better than a three-string signature whose meaning quietly changed.

Every caller of AddContactNoteRow needs a look and an update. So does any code that reads or writes ContactNote columns by ordinal rather than by name, since Note moves from the first position to the last. Saved or serialized note data that relies on column order probably needs checking as well. When is typed as DateTime but defaults to null, so reading the When property on a row without a time may fail depending on how GetValue handles DBNull. Callers should check IsWhenNull first, and I should confirm what GetValue does in that case.

A test should create a note through AddContactNoteRow and assert that id, contactRefId, Who, When and Note each read back the value passed in. It should also assert the column order, that id is still the primary key, and that the ContactRow parent link through FK_Contact_ContactNote still resolves. Finally, it should show that a row created without When reports IsWhenNull as true, and that Who defaults to the empty string.